Tests that check what the user was told, such as the invalid gas table warning shown when loading a gas CSV, each set up a log4net memory appender, run the action, reset the configuration and scan the events by hand. A short shared way to capture the logged messages is wanted, so these tests stay small and read clearly.

The gas-table load test configures log4net with a MemoryAppender through BasicConfigurator, calls view.LoadFromFile inside try/finally, calls LogManager.ResetConfiguration, and then looks through GetEvents for a RenderedMessage holding Language.Invalid_Gas_Table_For_this_Instrument. CubMessageBox probably logs what it shows, so this log is how a test sees a message box. Copying this boilerplate into every test that checks a message is noisy and easy to get wrong. I am putting a protected static helper on the base test class, beside Field. It takes an Action and returns the rendered messages as a string array, which needs System.Linq.

The reset stays in a finally block, so a throwing action still leaves log4net unconfigured for the next test. The messages are read after the reset, from the appender the helper still holds. Returning strings rather than events lets callers write Assert.Contains(Told(...), m => m.Contains(...)). The load test then shrinks to that one assertion and keeps its checks that the shown table is the same and has 5 rows. Other tests that check messages could probably use the helper as well, and they still need a look.